In the weekly mission popup, a mission whose progress has gone past its target is shown as a full bar but counts as not completed. Its reward can't be claimed, the "can receive" state for the event ignores it, and the completion effect doesn't play. Progress at or above the target should count as complete everywhere, and the completion effect should play only once. Separately, the reward icon and its detail popup can crash with a null reference when item data for a pearl or rod reward fails to load, as can the completion effect when no animation is attached. These cases should fail gracefully.

Today the item's button state counts a mission as claimable only when m_iValue == m_iMax. SetProgress clamps the bar to full, though, so a mission whose value overshoots its target looks finished but falls into NotReceive. UpdateData has the same exact-equality test before calling PlayComplete. In the event-info class, the checks for whether any reward can be received and for the first claimable reward also use ==. A server value above max therefore leaves the reward stuck everywhere. The fix is to switch all four comparisons to >=. Clamping the value on arrival is another option, but it would hide the real number, and the display already treats overshoot as full.

Making the condition looser changes who can reach UpdateData's completion branch. It currently only excludes Received. With >= it could fire repeatedly for items in other states, such as a claimable item that already showed its effect. I'll require m_rewardType == RewardType.NotReceive, which means "just completed while visible". PlayComplete sets Received before its coroutine runs, so a later UpdateData won't retrigger the effect. The state setter still needs a look to confirm which enum values exist between NotReceive and Received.

The null cases are separate, but they sit in the same code. ShopItemData.Create can return null. The icon load dereferences itemData.m_iUpgrade for pearls, and the detail popup's delegate dereferences itemData.m_iMaxDuration for rods. In both places I fall back to itemCount when itemData is null, which is the value non-pearl and non-rod items already use. PlayComplete calls m_aniComplete.SoundOnOff without the null check that PlayCompleteAfter applies, so I add that guard to match. I don't change the rest of the rod branch in the delegate. Whether anything there depends on itemData still needs checking.

Tests should cover the following. Value greater than max with reward 0 yields the claimable state on the item and in both event-info queries. Value greater than max with reward 1 yields Received. Value below max stays NotReceive. UpdateData on a visible NotReceive item reaching max plays the effect once, and a second UpdateData with the same data just calls SetButton. A pearl or rod whose Create returns null builds the icon and opens the detail popup without throwing. PlayComplete with no m_aniComplete does not throw.